In the test helper that dismisses dialogs, the captured message list is a public mutable field. Tests can read or modify it without taking the lock the dialog thread uses, which risks races and flaky tests. Message access should only go through the locked snapshot.

The Dialogs helper records message box text on its own thread. When it sees a form whose type name is "MessageBoxForm", it adds the text to the list under a lock and then dismisses the box with OK. The Shown property already returns a copy of the list under the same lock. But the list itself, Messages, is a public readonly field. Readonly only stops the reference from being swapped. Any test can still enumerate or mutate the list directly, unlocked, while the watcher thread is appending. That can throw "collection was modified" or miss entries.

I'll make the field private and rename it to messages, so Shown becomes the only way in. I'll keep it as the lock object too, since it is now private and no outside code can lock on it. Tests that use Messages directly will probably need to switch to Shown, so I need to check callers across the project. A test should confirm that Shown returns every captured message text, and that changing the returned list does not affect later snapshots.